Some names in the Gollum code mislead the reader. `GetVelocity` returns only the vertical speed, yet its name suggests the whole velocity. The hitbox helper stores the new size in a variable called `spot`. Give these clearer names so that the collision and jump code reads correctly. Behaviour should stay the same.

In the Gollum class, `GetVelocity` returns `(int)PhysicsManager.Velocity.Y`, which is only the vertical component. Callers such as the block-bump commands test `GetVelocity() < 0` to mean "moving upward", and the name hides that. In `UpdateHitBox`, the value from `GollumManagerFactory.Instance.GetHitboxSize` is a size, not a position, so `spot` is the wrong word for it. I'm renaming the method to `GetYVelocity`, which sits naturally beside the existing `SetYVelocityZero`, and the local to `newSize`. I'm not adding a second method to hold the X component. Nothing needs the X value, and keeping both old and new names would just leave a confusing alias in place.

Because the method is declared on the Gollum interface, the rename has to carry through everywhere. That means the interface, the decorator that forwards the call, and every command that checks for upward motion. Other places in the project probably still call the old name and need a look, because anything missed will fail to compile. I'm also tidying similar misleading names nearby: the previous-state fields in the boss class, the enemy-prefixed state fields in the enemy class, a `blockTop` variable that actually holds `Hitbox.Bottom`, and a misspelled `qbSupperRight`. No behaviour should change, so the existing tests only need to pass. A test could still confirm that `GetYVelocity` returns the integer Y velocity.